The zoom-duration dialog in the Editor still declares and creates its duration picker as PowerCam.TimespanSelector, but that control now lives under BasicUtility. The dialog's designer code should refer to it in its new place so the Editor builds again.

The designer file for this dialog declares the ZoomDurTimespan field as PowerCam.TimespanSelector and creates it with that same type. The timespan selector is now defined in the BasicUtility namespace, as a UserControl that exposes ChangeUnit, Maximum, Minimum, TimespanInMs and a ValueChange event. That leaves this reference pointing at the old namespace, so it probably no longer resolves.

The smallest fix is to change the fully qualified type name in both places: the field declaration and the construction in InitializeComponent. I'm keeping the full qualification rather than adding a using directive, because designer files spell types out in full and the designer would write them back that way anyway. The control's name, the other controls and the layout code stay as they are.

Other forms may still name PowerCam.TimespanSelector and need the same change; a project-wide search will show them. Two methods on the selector, SetDisableText and SetSecondsForm, currently throw NotImplementedException, so any code that calls them still needs a look. The test that matters is that the project compiles and the dialog opens.